The entry-reading stream is hard to read because it is full of explicit numeric casts that do nothing: conversions to long or int that C# already performs implicitly, and a `-1` literal written as a cast. They make the masking and size logic look more delicate than it is and hide the parts that actually matter. I want the stream cleaned up so these conversions read naturally. Behaviour must stay exactly the same: CRC and size masking, byte reads, and the size checks against the header.

The constructor path reads the header fields, decodes the name, and builds a `FileRecord`. When bit 3 (value 8) of `this.flags` is clear, it stores the CRC, size and compressed size, each masked with 4294967295L. When that bit is set, it stores the CRC only if it is non-zero. In both places the CRC is written as `(long)crc & 4294967295L`. The single-byte read returns `(int)(buffer[0] & 255)`. The stored-data path subtracts `(long)count` from `compressedSize` and `size`. The inflate check compares against `(long)(-1)`. None of these casts changes a value. `&` with a long literal already widens an int operand to long with sign extension, so the mask still yields at most 4294967295. A byte `&` an int is already an int. Subtracting an int from a long widens implicitly.

So I am removing the casts and writing the literal as `-1L`. I am not adding helper methods or changing the masking constants. The mask is the behaviour the comment describes, and it should stay visible at the call site. The `(int)version` cast on the `FileRecord` construction goes too. Before I drop it, I need to confirm that `version` is already an int, or that no other `FileRecord` constructor overload would be picked instead. That is the one spot where removing a cast could change which code runs.

For edge cases, a CRC whose high bit is set must still come back as a positive value no larger than 4294967295. That holds because promotion sign-extends and the mask then clears the upper bits, which is the same as the explicit cast. The unknown-size check must still treat both 4294967295 and -1 as unknown. The exception message built from `StringTable` entries and the size values stays untouched. The same kind of tidy-up is going into the AES/HMAC transform, where a couple of declare-then-assign locals are being folded. The `GetBytes` call order there must stay as it is.

Tests should pin down the following: an entry whose CRC has the top bit set reads back as the unsigned 32-bit value; `ReadByte` returns 0–255 for bytes at 0x80 and above, and -1 at the end; stored entries count sizes down to zero correctly; and a deflated entry whose header totals do not match still throws, while one with compressed size -1 or 4294967295 does not throw on that check alone.